The main camera's setup code works out an aspect-ratio correction value and then never uses it, so it does nothing and confuses readers. It should be taken out so that camera initialisation only contains work that actually affects the camera.

In the MainCameraSetting startup, the camera's orthographicSize comes from Global.BaseScreenHeight, Global.PixelToUnits and 2f. After that, baseRatio and nowRatio are computed from the base resolution and Screen.height / Screen.width. A local tmp is set to the smaller-over-larger of the two ratios. Nothing reads tmp afterwards: slideResist, depth and backgroundColor are all set without it. The ratio work therefore has no effect. It also suggests letterboxing or scaling happens here when it does not.

I could wire tmp into orthographicSize or a viewport rect. That would change how the camera looks on every screen shape, which is a behaviour change nobody asked for. Deleting the dead locals keeps behaviour the same. Global.BaseScreenWidth may now have no other readers, so I'll check before touching it. A test should confirm orthographicSize, slideResist, depth and backgroundColor are unchanged for a few screen sizes.